Killed zombies leave nothing on the field, so the blood options (red, green or no blood, and blood splats on or off) change nothing the player sees. Blood should be left where each zombie dies, in the colour the options say. There should be none for "no blood" or when splats are off, and it should be gone once the field is cleared. The frame-rate probe is only trusted on fast devices: on a slow one it should turn splats off. The music and sound sliders should save what the player sets. None of this can be checked from the headless runner today.

The options test only clicks the green-blood and blood-splat checkboxes before checking what is saved. It never touches the music or sound sliders, because the runner can only tap buttons. The frame-rate probe test starts with splats off and expects the probe to turn them on. It can only test that one way, since the harness always runs at one speed. Nothing checks that a kill leaves blood at all, and so far it does not.

The emitter is getting a splat prefab and a parent transform for the scene's "Blood Splats". A kill adds a sprite there, tinted dark red for bloodType 0 and green otherwise. Nothing is added when bloodType is 2 or showBloodSplats is off. The field's clear destroys every child of that parent. I want the runner's "show" to report splats grouped by colour, with red meaning the red channel is higher than the green, so a test reads "blood splats: N red". I considered having the test count splat objects directly. But keeping it on the screen text matches how other tests here read state, and it works for command-line play too.

For the new kill test I use a theory over four option strings: red, green, no blood, and red with splats off. Each plays ten seconds. Because every kill makes exactly one splat while splats are on, the count must equal labelKills, and kills must be above zero or the check says nothing. Without o.allowAutoGfxChange=0 the probe could turn splats on or off in the middle of the round and spoil the splats-off case, so I pin it. Pausing and quitting must then leave no "blood splats:" line. That shows they go with the field and do not linger on the menu.

The probe test becomes a theory over frame rate. At 60 it starts from showBloodSplats=0 and expects the box ticked and "1" saved. At 30, which the test labels as below 40 frames a second, it starts from "1" and expects "( )" and "0". Starting each case from the opposite value proves the probe actually wrote something. allowAutoGfxChange must end as "0" either way. I set EngineHost.frameRate before building the Game. The Game teardown sets it back to 60, probably in the same place it resets the host, so a slow case cannot leak into the next test. The runner also reads NORVITIA_FPS, defaulting to 60, so a slow device can be tried by hand.

For the sliders, the runner gets a "drag <slider> <value>" command. It finds the object, checks it has a UISlider, and sets sliderValue using the invariant culture. If there is no such slider it prints a "no active slider" message instead of throwing. "show" should list a slider like a button, with its caption, value and the drag command, so a tester sees "[MUSIC 0.3] drag SliderMusic". I still need to look at how the options save the volumes. The test expects exactly "0.3" and "0.6", so the write must not depend on locale or print extra digits. Reading the screen again after leaving options also checks the value reloads.

In the options test, dragging to 0.3 and 0.6 should save o.musicVolume and o.soundVolume. The options screen should show both values after reopening. The reset-stats step must leave the volumes alone, just as it leaves bloodType and pengs. The error count must stay at zero throughout, since a missing "Blood Splats" object would make show throw.